Portals in the level misbehave. A spike thrown into one portal should come out of the other still travelling the way it was thrown. A player who walks into a portal should come out of the paired portal's player trigger, facing into the arena. Today the spike's heading gets turned by the difference between the two portals' orientations. A player's trigger is linked to the other portal's outer spike trigger instead of its player trigger.

Right now `portal` rotates the root object (tagged Portal, the spike trigger) by `yaw`. The child "PlayerTrigger" (tagged PortalPlayer) inherits that rotation. When I pair the portals, each child's `conectedPortal` is set to the other root, `b` or `a`, not to the other child. That means a player going through a child trigger is sent to the wrong object. Spikes, as I read it, keep their heading relative to the pair's rotations in Weapon, so giving the two roots different yaws turns every spike that passes through. Players, I believe, exit along the exit portal's forward in Player, so they do need a yaw that faces into the arena. The two kinds of trigger need different rotations.

I'll leave the root unrotated, so both spike triggers share one rotation and a spike's direction passes through unchanged. I'll put the yaw on the child trigger only. Setting the child's world rotation after parenting is fine, because the parent is now identity. Then I'll link each child Portal to the other child Portal. The alternative is to special-case rotation in Weapon, but that spreads the fix into gameplay code when the scene setup is what's wrong.

A test should check two things. A spike thrown at portal A comes out near z 7.5 with forward.x about -1. A player walking left into it lands just inside portal B, at x below 11.5. I also need to check that Weapon and Player really read these rotations the way I assume.